Several UI test classes each carry their own private helper that clicks a path, asserts that the click landed, and then advances two frames so that any popup the click opens has started. Other test classes repeat the click-then-two-frames pair inline, and those places do not check that the click hit anything. The tests should share one way to do this on the game fixture, so every test asserts that the click landed and waits the same way. Then a missed target fails loudly, and the frame-count rule is defined in one place.

Right now the recharge test class has a private `Click(string path)` that calls `Assert.True(game.Click(path))` and then `Host.Frames(2)`. `OpenRecharge` uses it for `Canvas/MainUI/Btn_recharge`, and the tests use it for the message box OK button, the WeChat pay button, `Btn_seeVIP` and the first-recharge popup's `Btn_sure`. The shop tests have an identical private helper, with a comment saying a popup the click opens starts two frames later. Activity, ranking and reward tests write `game.Click(...)` followed by `Host.Frames(2)` by hand and ignore the boolean result. So one idea is written several ways, and the inline copies skip the check that the path was clickable.

The need is to have a single definition. The helper belongs on `GameFixture`, next to `Click`, `Find` and `Text`, because every test class already holds a `game` fixture. I'm naming it `Tap` so it doesn't collide with the existing `Click(string)`, which returns a bool. That `Click` has to stay, because many call sites use it without waiting frames or asserting, for example the competition row in the ranking test and the VIP award back button. `Tap` asserts through `Click` and then calls `Host.Frames(2)`. The comment moves along with it, reworded to cover both the must-land assertion and the two-frame wait.

I considered changing `GameFixture.Click` itself to assert and wait. That would change behaviour at every existing call, including ones that chain clicks inside a single frame or that tolerate a miss. A separate method keeps those calls exactly as they are.

In the recharge file, I delete the private `Click` and turn each of its calls into `game.Tap`. The calls that go through `Host.Click` on a `GameObject` stay as they are, along with their explicit `Host.Frames(2)` or `Host.Frame()`: the gold row, the first diamond-grid child, and the first gold-grid child. `Tap` takes a path, and these targets are found by child index, so they can't use it. After the WeChat tap the test checks `Assert.False(paid)`, and `Tap` waits the same two frames the old helper did, so the timing is unchanged. The ranking, reward and activity call sites become `game.Tap` too. One effect needs a careful look: those sites now assert that the click landed, where before they ignored the result. If one of them was quietly missing its target, it now fails. That failure is the point, but I should confirm each path still resolves.

In the shop tests the private helper goes, and `Filter`, `BuyCart` and the step-by-step calls switch to `game.Tap`. `BuyCart` still follows its tap with `RunUntil` waiting for `ShoppingCarUI` to disappear, which is fine after the two frames.

For verification, the existing suites are the test. Every converted call should pass with the same assertions as before, because the frame count and assert are identical to the old helpers. The only new strictness is the landing assertion at the formerly inline sites. Running the recharge, shop, ranking, reward and activity tests shows whether they all still reach the same popup texts and states, such as "确认使用10金水换取1000金币?" and "金水不足".